The class and method descriptions in LevelManager are plain `//` comments. Because of that, they don't appear in IDE tooltips or in generated API documentation. Turn them into proper XML documentation, the same way the related level classes are being done, so the behaviour they describe shows up where callers read it.

Right now LevelManager explains itself through ordinary line comments. The one above the class says it starts the chosen level, that GameManager takes the game mode and the platform count as the level number, and that completed levels are saved under "Levels". StartGameWithLevelSettings has a line saying it starts the active level, including again after a failed run. Since these are `//` comments, IntelliSense and doc generators ignore them. The Level class and ChunksManager are getting `/// <summary>` blocks in the same pass, so this file should match.

I'm keeping the wording exactly as it is and only wrapping it in summary tags. The text is already accurate, so rewording it would add risk without adding any value. Behaviour doesn't change, so there's nothing new to test. The only check is that the project still builds and that no documentation warnings appear if XML doc output is turned on. Any other plain comments on public members here probably need a look too.